The test for a one-time password page opened without account recovery does not make clear which code it submits when it expects to reach the PIN page, and it repeats the whole recovery setup of the wrong-code test. I want one test that covers both paths: a wrong code shows the error, and the right code reaches the PIN page.

Right now there are two tests. The first starts the app, opens recovery, submits Seafarer ID "100234", and gets the code through ConfirmMobileAndEnterCode. It then flips the code to a wrong value ("000001" if the code is "000000", otherwise "000000"). It checks that alert OTP_INPUT_ERROR_001 is shown and that the page stays on OneTimePassword. The second test runs the same setup again, calls OnNavigatedTo with RecoverAccount set to false, and submits without setting the code. So whether it reaches UserPin depends on whatever the field holds after navigation. If OnNavigatedTo clears or resets that field, the test is probably not checking what its name says.

I'll merge the two into one test. Before I overwrite the code with the wrong value, I'll keep the real one in a local. After the wrong-code checks, I'll re-navigate with RecoverAccount false, put the saved code back, submit, and wait for UserPin. Setting the code after OnNavigatedTo matters, because navigation might reset the field. This also runs the setup once instead of twice. The combined test now pins down two things: a wrong code leaves you on the same page, and the right code, when the page is opened without recovery, moves on to the PIN.